The second boss's source file no longer compiles as the rest of the game is brought into a building, runnable state. It imports namespaces the project probably no longer provides, refers to the player hit line through an old location, and makes a movement call the compiler probably cannot resolve. It should build again while keeping the boss's movement and fist-damage behaviour exactly as it is.

The boss file imports Microsoft.Xna.Framework.Net, DaldeRio.engineCore.occuluders, BrabeVik.weaponSystem and DaldeRio.engineCore.lighting. Nothing in it seems to rely on them, and they probably do not resolve in the current build. The fist check reads BrabeVik.objects.GameData.playerHitY, but GameData now appears to live directly in the BrabeVik namespace, which is where the new MainGame uses it. The per-frame step calls moveBy(velocity.X, velocity.Y) with only two arguments. My guess is that moveBy now has several overloads with an optional third parameter, so the bare call is ambiguous or binds to the wrong one.

I don't want to rename or remove overloads in the engine, since other callers depend on them. Instead I'll pass the third argument as a typed null string, which picks the string overload explicitly and keeps the current no-type move. I'll drop the dead usings rather than add stubs for them. I'll point the player-hit check at BrabeVik.GameData.playerHitY and leave the comparison alone, so the fist still damages the player once hitArea.bottom reaches that line. A test should confirm that the project builds, that the boss still moves by its velocity each frame, and that a fist crossing playerHitY calls PlayerStatus.ReceiveDamage(1).